The client code no longer lines up with the updated entity classes and framework. Wherever it needs an entity's name, it reads a static member from the generated entity class, and that member is no longer where the code expects it. These places include menu switches on the data name, instance lookups, subqueries and existence filters. The client needs to build against the current entity layer again. Menu customisation, state lookups and the in-district and out-of-district patient filters on ambulance cards must all behave exactly as before.

In this file the entity name is taken from a static member on each generated class: AMBULANCE_CARD, EVVEVIK_DISP_PATIENT, STATE and PATIENT. It is used in four ways. It serves as case labels in the switch on bo.DataName, where the AMBULANCE_CARD case offers the attach command for some list contexts and the EVVEVIK_DISP_PATIENT case removes the "Новый" command. It is passed to BaseObject.GetInstance to load the STATE for the StateStruct carried in listParameters.CustomObject. It is the entity of the QueryValue subquery. It is also the entity of both CriterionExists filters that split ambulance cards by whether the patient lives inside the district. The entity layer now exposes this name as _Entity instead, so every one of these references has to move to it.

The switch is the case that needs care. Case labels must be compile-time constants, so _Entity has to be a const string on the generated classes, as the old member was. If it turned out to be a static readonly field or a property, the switch would fail to build and would need to become an if chain. I'll check the generated declaration before relying on it. Unlike the other uses, the switch matches a string at runtime, so the value behind the member must also equal what bo.DataName returns. Otherwise the menu tweaks would silently stop applying.

Not every "EntityName" in this file is the static member. qSubQuery.EntityName is an instance property on QueryValue and stays as it is; only the value assigned to it changes. The same holds for CriterionChildExists.EntityName elsewhere in the client. A blind text replace would break those, so I'm changing only the class-qualified static references. Other client files need the same update, along with the MergeOverwriteMode values that were consolidated into Overwrite. I'll sweep the project for remaining class-level EntityName uses, such as PULMO_OUTCOME in the registry menu, and check whether each still resolves.

No logic changes here. The Not = true and Top = -1 settings on the out-of-district filter stay. So do the OwnerQueryLevel values on the correlated paths and the cast of CustomObject to StateStruct. For tests, I'd pin down the following. An AMBULANCE_CARD list opened with the matching context still offers the attach command. EVVEVIK_DISP_PATIENT menus still lack "Новый". The STATE instance loads with its criteria attributes fetched. The two district filters still return complementary sets of cards for a state with an address criterion.